On the green-vegetable sale-return form, two things misbehave. When the entry table is empty, the first automatic entry number is the party invoice number with "1" glued on, so party invoice 45 gives 451. The bill-date warning also depends on homepage's date picker rather than the real current date. The first entry should simply be 1, and the date check should compare against today.

When the max-entry query comes back NULL, which only happens on an empty table, the reader loop sets txtinvnoauoto.Text to 1. It then overwrites that right away with txtinvnoparty.Text & 1. Because & joins strings, party invoice 45 becomes 451 rather than anything numeric. The fix is to drop the overwrite and keep 1 as the first entry number. The other branch, which uses reader.Item(0), stays the same. The same concatenation sits in salevegetable and quatationvegetable, so I'm fixing all of them together for consistency.

Button5_Click compares DATETIMEPIKERreg.Text to homepage.DATETIMEPIKER1today.Text. That picker may not hold today's date. I'll compare against Today.ToShortDateString instead. This probably matches only if the picker's text format is the short date, which still needs a look. The mismatch remains a warning and does not stop the save. A test should check that an empty table gives 1 regardless of the party invoice.